Several pre-processing command types are misnamed, so their names no longer say what they do. AddException handles a list of exceptions. AddExceptionFromService really applies exceptions to specified services. DropByServiceId drops routes. DropByOperator drops an operator. ReplaceVehicleTypeByServiceId keys on route number. Anyone configuring or reading import pipelines is misled. The names should match the behaviour, and dispatch in the importer must keep working.

The importer's switch over PreProcessCommadType maps each step to a command. AddException builds an AddExceptionsCommand. AddExceptionFromService builds an AddExceptionsToSpecifiedServices. DropByServiceId and DropByOperator fall through, with the agency and journey-length cases, to DropByIds. ReplaceVehicleTypeByServiceId sits in the group of replace cases. These enum names describe the wrong thing, so I'm renaming the members to AddExceptions, AddExceptionsToSpecifiedServices, DropRoutes, DropOperator and ReplaceVehicleTypeByRouteNumber. The grouping and the commands each case produces stay as they are. This is a rename only, not new behaviour, so adding aliases or a mapping layer seems unnecessary.

The enum definition itself has to change, and so does every other reference to the old members. If steps are stored by name, say as strings in config or serialized pipelines, then existing data using the old names will probably fail to parse. I need to check how step types are deserialized and whether stored configs must be migrated. Numeric values should stay stable. A test should check that each renamed type still dispatches to the same command as before: AddExceptionsCommand, AddExceptionsToSpecifiedServices, DropByIds, and the replace handler.